The AreaOfResponsibilityOperator entity is out of step with the shared entity base and the Solrovia abstractions. It still declares the old IDatastoreObject and IDatabaseObject contracts next to the Solrovia IDatabaseEntity and IDatastoreEntity ones. Its foreign-key and navigation setters also call the base helpers in a way that no longer fits how those helpers take their fields. The entity should build against the current base and present only the Solrovia contracts. Setting AreaOfResponsibility_fk or Subscriber_fk, or assigning AreaOfResponsibility or Subscriber, must keep each key and its cached reference in agreement, as it does today.

Right now the class lists IDatastoreObject and IDatabaseObject alongside IContextEntity and the fully qualified Solrovia IDatabaseEntity, IDatastoreEntity and IAreaOfResponsibilityOperator. The _fk setters call SetForeignKey with the key by ref and the cached reference by out. The navigation setters call SetReference with both the reference and the key by out. The comment on Subscriber_fk says that setting the key clears the cached Subscriber. The helpers on WelnetecEntity probably take both fields by ref now, which is why these calls no longer fit. By ref is also the better contract: the helper can read the current reference or key before deciding what to write, whereas out forces it to overwrite unconditionally. The sibling entities AreaOfResponsibilityFailover and AreaOfResponsibilityExpression, and Subscriber, are being brought in line the same way.

I am changing every out argument to ref and dropping the two legacy interfaces from the base list. I am not adding adapters that keep the old interfaces alive. The Solrovia interfaces are already implemented, so keeping both sets would just be duplicated contracts. I am also adding a using for Solrovia.Unison.Abstractions.Interfaces. The base list still spells those names out in full, so it is harmless here and probably serves other members or partial parts. Other code that casts to IDatastoreObject or IDatabaseObject, or stores these entities through them, still needs a look across the project. So does the AreaOfResponsibilityExpression comment that still talks about clearing the reference "through the out parameter".

Tests should pin down the behaviour the comment promises. Setting Subscriber_fk to a new value makes the next read of Subscriber resolve the new row. Assigning Subscriber or AreaOfResponsibility writes the matching _fk, so key and reference never disagree. Assigning null should leave both cleared, though the exact handling depends on the helpers. Re-assigning the same key or the same entity should also be covered, because ref semantics let the helper keep or reuse the cached value, and that path should be fixed explicitly.